The test methods in the StatMonitoringResults.Tests result-window suite carry ordering prefixes such as A1_ through A5_. These prefixes add noise to the test names and suggest an execution order that xUnit does not guarantee. The names should describe only the behaviour each test checks, so test reports and test explorers read cleanly and nobody assumes one test depends on another.

Right now each [Fact] and the one [Theory] in this class has a name like A1_ResultShowsModelForecastSettingsAndFourSeries or A4_ClickingASampleOrReferencePointExtractsItsRecord. The prefix numbers them, but xUnit does not run tests in declaration or alphabetical order unless a custom orderer is configured. Each test also opens its own Host inside a using block, so they look independent. The prefix is probably left over from a checklist. The rest of each name already describes the behaviour, so I drop the prefix and keep the body unchanged. I rename rather than add an ordering attribute because the tests do not need an order.

The rename has only one real risk: something else may refer to these methods by name. That could be a test filter in a build script, a playlist, a skip list, or a sibling test class that uses the same A-numbering and should be renamed the same way for consistency. I need to check for those. The [InlineData(0)] and [InlineData(3)] cases on the theory are unchanged. No behaviour changes, so no new test is needed. The suite should simply still discover and pass all five methods under their new names.